Several test setups build scene objects such as Sky and Snakes as plain components with no Animator on their GameObject. The components now appear to need an Animator on the same GameObject. Without one, these tests fail or skip animation-driven behaviour. The test fixtures should give each such object an Animator so the tests exercise realistic scenes.

In the sky tests, the build step adds a Sky with World.Add and then wires a separate TubeMan GameObject through World.Animator. The Sky's own GameObject gets no Animator. The snakes test likewise adds a Snakes container with child SnakeBehavior objects and no Animator on the container. The same pattern appears in the scenery, party, fireflies and cue tests, and the Rift scene in Program now gets an Animator whose controller has a "Rift" clip of length 20. That makes me think these components probably started looking up an Animator on their own GameObject, maybe for clip lengths, and break when it is missing.

I'll reuse the existing World.Animator helper on sky.gameObject and snakes.gameObject, the way the TubeMan setup already does, instead of writing new setup code. I still need to check whether World.Animator's default controller gives these components the clips they expect. If any of them look up a clip by name, as the Rift scene's setup suggests, the tests have to provide that clip. The tests should confirm that the existing assertions pass again once the Animator is present.